On a content collection page that groups results by source, the first page can show the same items twice, such as "Learning to Pray" appearing more than once. Scrolling to the end of the selected source then fetches the wrong page instead of the next items for that source. When a search request fails, the loading state also never clears, even after the error toast appears. Grouped pages should show each item once, page correctly within the selected source, and stop showing "searching" after an error.

Right now PerformInitialSearchAsync awaits the "PerformInitialSearch" action without taking part in the search cancellation token. SearchAsync cancels _searchCancellationTokenSource and starts a new one, and LoadSearchResultsAsync drops a response whose token was cancelled. The initial search has no token, though. In grouped mode, loading the selected source can start while the initial search is still pending. When both responses come back, both pages get added, and that is probably where the duplicated items come from. The fix is to have the initial search create its own CancellationTokenSource, store it in _searchCancellationTokenSource, and return straight after the await if it was cancelled. A later search then supersedes it the same way it supersedes any other page. I will update the comment in SearchAsync so it names both places where a stale response is dropped.

The second problem is the offset. It is chosen by contentCollectionGuid.HasValue. A load-more or selected-source load in grouped mode passes no guid, so the offset falls back to _viewModel.TotalResultCount, which counts every group. The offset should depend on ConfigurationValues.GroupResultsBySource. When grouping is on, it should use the count of the group matching contentCollectionGuid, or _viewModel.SelectedSourceGuid when no guid is given, and 0 if no such group exists yet. With no grouping the total count stays as the offset.

Both failure branches return after showing the toast but leave IsSearching set to true. I will reset it there. The grouped-by-source test should check that the first screen lists "Learning to Pray" exactly once, followed by "Living Hope", with "Serving One Another" not yet shown. After scrolling to the end, "Serving One Another" should appear after them, which confirms the offset is taken within the selected source.